After a search filters the main list, tapping a result opens the wrong item. The detail page shows whichever feed item sits at that position in the full list, not the one tapped. Tapping a search result should open that exact item's details.

The selection handler looks up the item with App.xmlFeedViewModel.Items[MainListBox.SelectedIndex] and passes MainListBox.SelectedIndex to the detail page. That only holds while the list is bound to the full feed. After a search the list probably shows a filtered view model, so index 0 there is not index 0 in the full feed. The "show" value is then read from the wrong item, and the detail page gets the wrong index. I take the item from MainListBox.SelectedItem, which is always what the user tapped. The detail page still reads App.xmlFeedViewModel by index, so I pass App.xmlFeedViewModel.Items.IndexOf(s) rather than change that page's query contract.

IndexOf returns -1 if the item is not in the full list. That only works if the search model holds the same instances, which I still need to check. The detail page also needs care. Its pivot fires SelectionChanged when it gets its DataContext, and the new pivotGallery_SelectionChanged handler overwrites selIndex. So the DataContext must be set before the index is parsed. A test should search, select result 0, and assert the PageTitle shows that result's title.